Docked toolbars and tabbed bars misbehave in several related ways. A toolbar dropped into a dock row, or placed beside another bar, often lands in the wrong spot: it keeps an old position or one measured from the screen rather than from the row. Moving a background tab out of a tabbed group takes down the whole group instead of just that tab. Hidden tabs can change the group's remembered dock size. After docking, the drag label is not refreshed, and a toolbar that fills its panel can keep resizing itself. Docking should put bars where the user dropped them and leave other bars alone.

I am looking at how a bar records where it sits when it is docked and how it leaves a docked block. `m_ptLeftTopPos` is the anchor that a toolbar section uses to place a bar, but the code fills it in unevenly. When a bar docks by style with no block (where `m_pCurBlock` and `m_iCurSecIndex` are reset), it keeps whatever position it had before. When it docks beside a reference bar through `CreateNewLink(this, pRef.m_pCurBlock, btSide)`, nothing sets the position. In the drag-and-drop path into a `ToolBarDOCKSECTION`, it stores `m_rcCurrentTrack.Location`, which is in screen coordinates, and sets `m_bScreen` through a cast to `DockFloatToolMenuBar`. That cast also assumes every bar on this path is a menu bar.

To fix placement, I want the anchor always in the client coordinates of the control that holds the bar. For the drop into a toolbar section, I convert the track location with `PointToClient` on the section's `m_hWnd`. That lets me drop the screen flag and the cast here instead of having the layout code translate later. I still need to check whether anything else reads `m_bScreen`. For the non-section path, I convert against `pFrame.m_UserControl` before `Leave` runs, while the track rectangle is still the one the user dropped. For a fresh style dock, the anchor goes to (0,0) so no stale value carries over. For docking beside a reference bar, the anchor starts at `pRef.Location`. On the right side, X moves to `pRef.Right`. On the bottom side, Y moves to `pRef.Bottom`. Other sides keep the reference's own origin.

The leave logic is the second problem. Right now, if the block is not empty and the bar is shown, `RemoveDockBar` tears down the block. That is wrong when the bar is only one tab in a block whose front bar is another one. I will call `RemoveDockBar` only when `m_pCurBlock.pfloatdockbar == this`. Otherwise, if the block's `pdragtab` still holds this bar, I take just this bar out of the tab strip with `RemoveFromTab`. I keep the existing `PermRemove` when the new frame is the old one. This way the shown tab stays in place and a hidden tab leaves cleanly.

In the same spirit, `WindowInitDockSize` currently stores `Width` or `Height` into `m_sizeNewDock` for any shown docked bar. A hidden tab with a stale size can overwrite the block's size. I will narrow the condition to bars that are the block's front bar in a non-empty block. A side effect is that a bar with no block no longer records its size here, so I need to confirm that docking without blocks still gets its size another way.

After `DockControlBar` shows the bar, the drag label has to match the new dock style. I will ask `m_DFInternal` to relayout it before `OnSize`. In `OnSize`, `OnCloseAreaChanged` will only run for generic bars, since the close area seems to matter only there. The toolbar control also needs work on its side: with `AutoSize` on and `Dock` set to Fill, the control and its parent keep resizing each other. Child controls that are moved every layout start another layout, so it should only move a child whose position actually changed.

Tests should check these cases:
- A toolbar dropped at a screen point gets a client-relative anchor inside the section.
- Docking to the right of a reference gives X equal to `pRef.Right`, and docking below gives Y equal to `pRef.Bottom`.
- Re-docking by style starts at the origin.
- Moving a background tab out leaves the block and its front bar docked.
- A hidden tab does not change the block's dock size.
- A fill-docked toolbar settles at its panel's size instead of looping.